The lookup dialogs that preselect the current value already work, but the way they find the stored id is noisy. Floor, branch, pricelist, tax office, profession, collaborator, region, advertisement and payment method all do it this way. Each one wraps an array that is already a string array in a cast to string before filtering. This adds clutter, invites copy-paste drift, and makes readers wonder whether the values are really strings. The cleanup should remove the redundant cast and keep the behaviour exactly as it is now. Preselection must stay the same, including -1 when the stored value is absent.

Each selection dialog in this activity builds two parallel arrays from Items. Names comes from DESCRIPTION. Values comes from `Items.Select(s => s.OID.ToString()).ToArray()`, so Values is already typed as string[]. To find which row to preselect, the code runs `Values.Cast<string>().Where(v => v == Item.X.ToString()).FirstOrDefault()` and passes the result to `Values.ToList().IndexOf(...)`. The Cast<string> step does nothing here. Every element is already a string, so Cast either returns the sequence as it is or yields each element unchanged. Either way the comparison sees the same values.

The need is readability, not a bug fix. The cast suggests that Values might be object-typed or mixed, which is false. The same redundant pattern has spread across about nine near-identical blocks: Floor, Branch, Pricelist, TaxOffice, Profession, Collaborator, Region, Advertisement and PaymentMethod. I want to remove the cast and call Where directly on the string array. The overload that gets picked is the same Enumerable.Where on IEnumerable<string>, and v stays typed as string.

I could go further and collapse each block into something like `Array.IndexOf(Values, Item.X.ToString())`, or into a shared helper. That would be tidier, but it changes the shape of nine handlers at once and risks subtle differences. The aim here is a mechanical, behaviour-preserving cleanup that is easy to review side by side. So I am keeping the Where/FirstOrDefault/IndexOf chain and only dropping the cast. A larger refactor can come later.

Edge cases must hold exactly as before. When no value matches, FirstOrDefault returns null. Values.ToList().IndexOf(null) then returns -1, because no element is null, and no entry is preselected. The comment above the Floor block describes this, including the case where Guid.Empty has been filtered out of the list. If two items ever share an OID string, FirstOrDefault returns the first match and IndexOf finds the first occurrence. That is unchanged too. The string comparison with == is ordinal value equality in both versions.

The same redundant casts show up elsewhere in the activities and should be cleaned in the same pass. Category, Quality, Size and Service use the identical IndexOf(Cast<string>().Where...) form. The carpet flags use `Values.Cast<string>().Select(...)`, and one place casts a string to object only to call ToString on it. Another spot calls ToString on the string result of GetQueryParameter before ToUpper. One place casts Instance to Context to call SetTheme, and a Snackbar call casts FindViewById to View. Both of those casts are probably redundant as well, but I should check the declared types before dropping them.

A test should pin down the preselection index for a few cases, not the code's form. The stored id matches the first, a middle, and the last entry. The stored id is absent, which must give -1. The stored id is Guid.Empty, which is not among Values when it has been filtered out. Running these against a few of the dialogs, for example Floor and PaymentMethod, confirms the result does not change. A build with no new warnings or overload ambiguities is the other check.